Setting a MaskLink's Layer from code before the component has run its first frame fails, because no material has been picked up yet. The new layer should reach the SpriteRenderer's material either way. The mover tests should also check that playing a mover again from its current state works.

MaskLink.UpdateMaterial writes m_Layer into m_Material through SetInt("_Layer", ...). It assumes m_Material is already assigned. That is probably done during the component's own startup. If a caller sets Layer right after creating the object, before a frame has run, m_Material is still null and the call fails. One option is to skip the write while the material is missing. I would rather fetch GetComponent<SpriteRenderer>().material when it is null. That way the value lands on the same material that is used later, and an early setting is applied rather than silently dropped. It is still worth checking whether startup reassigns m_Material or re-applies m_Layer, so that the early value is not overwritten.

In the tests, I create an "Early" MaskLink with no field setup. I set Layer to 4 before Frames(1), then assert that its material reports 4, next to the existing front and back cases. In the mover test, after the first Play, I call Play(1) and run four more frames. I pin the resulting localPosition with Near at (4.6, 4.8). That covers a second playback starting from wherever the mover currently is.